The resource usage grid in DashBoard misbehaves in two places. Getting a copy of its row items can fail or return nothing useful when the underlying collection cannot be cast the expected way. Asking for the row item at a negative row index, as happens with no current row, should simply yield nothing instead of failing.

GetRowItems currently builds its list from RowItems.ToArray() cast with "as" to ResourceUsageRowItem[]. If ToArray returns an array whose runtime type is not ResourceUsageRowItem[], for example an object array from a non-generic collection, the "as" yields null and the List constructor throws. I don't want to rely on the exact type of RowItems, so I'll enumerate it and add each ResourceUsageRowItem to a fresh list. The foreach cast still fails if an element is of the wrong type, which is the behaviour I want rather than a silent null. The caller gets a separate list either way.

GetRowItem(int rowIndex) maps a grid row to an item by dividing across blocks of Details.Count rows. It doesn't reject negative indices, which callers probably pass as "no row" (for example -1 from an empty selection or a header hit). A negative index could divide to a bogus or out-of-range position, so I'll return null up front when rowIndex < 0, matching what the method probably already returns when RowItems or Details is empty. Tests should cover -1 returning null and GetRowItems returning every item in order.